The curriculum edit form, along with the green-marker diagnostics, depends on YearTimetableForm to map a subject name to its one-letter code and to format specialist-teacher subject labels. That logic really belongs to the schedule-check and basic-timetable forms. Schedule matching and specialist-class cell labels should use those forms' rules, so every screen produces the same subject codes and labels.

Right now EduCurriculumEditForm builds its isMatch predicate with YearTimetableForm.과목코드, and it fills the Value of inserted specialist entries with YearTimetableForm.전담과목표기. The diagnostic dump in the Forms namespace makes the same 전담과목표기 call. The canonical versions live elsewhere. ScheduleCheckForm.과목코드로 turns a subject name into its one-letter abbreviation. BasicTimetableForm.전담과목표기 normalizes the name, returns "" for blank or ".", and otherwise matches 창체 subjects to their display names, leaving other subjects as read. Both are private today, and 전담과목표기 is an instance method, so nothing outside those forms can call them. My plan is to make them Friend Shared and point the callers at them. I am not copying the logic again, because a copy could drift.

Both new targets need a null guard. The predicate already wraps its argument as If(형, ""), and 전담과목표기 does its own If(raw, "") check. After this, YearTimetableForm may have no callers left for these helpers, which is worth checking. Tests should cover three things: a full subject name matches when its code is in the BuildScheduleMatchCodes set, a raw value of "." gives an empty label, and a 창체 subject gets its display name.